In PlayerBehaviour, the heading calculation passes a Vector3 field named `vAux` that is never assigned, so it always stays zero. The name hides that it acts as the origin point for the heading angle. Give it a name that states this role, so readers don't hunt for a missing assignment. Behaviour should stay the same.

The player's heading is computed by calling `getHeading(vAux, vHeading)` in both branches of the check on `vMovement`. The branch taken decides only the boolean passed to `setHeading`: true when both movement components are zero, false otherwise. The comment says `vAux` is never assigned, so it keeps its default zero value and the angle depends on `vHeading` alone. The field therefore works as a fixed origin, but "Aux" suggests a scratch vector that gets overwritten somewhere. That makes the code misleading to read.

I'm renaming the field to `vOrigin` and updating both call sites and the comment to match. I'm keeping the field rather than passing `Vector3.zero` directly, so the change stays a pure rename with no behaviour difference. Since nothing else in the project changes with it, I'll search for any other use of `vAux` before relying on the compiler to catch misses. No new test is needed. A check that the heading angle is the same before and after would cover it.